Code outside the Twitch chat connection has no way to use the Twitch sign-in. The now-playing feature wants to announce tracks in chat as the signed-in account, but only whoever owns the running chat instance can post. The settings window wants to show the saved account, renew an expired token and confirm the token was issued to Stream Aid's own client, yet it cannot read or refresh the saved sign-in unless chat is running. These should work from anywhere in the app, and should quietly do nothing when no sign-in or connection exists.

Today TwitchChat keeps everything about the sign-in on the instance. Start loads the saved file, sets running and starts the Loop thread. Stop clears running, resets viewer memory and aborts the socket. Posting goes through the instance's SendChat, and reading or refreshing the token goes through the instance's Load and Refresh. Code that holds no instance, such as a now-playing announcer or the settings window before chat starts, has nothing to call.

For posting, I am keeping a static reference to the connected instance. Start sets it right after running is set, and a static SendMessage reads it once into a local and calls SendChat, doing nothing when it is null. I considered threading the instance through to every caller, but the announcer has no natural owner path to it, and a single connected account is the model anyway. In Stop I clear the reference with Interlocked.CompareExchange against this, not a plain null. The settings window stops and restarts chat on a fresh sign-in, so an old instance's Stop can run after a new one has started. A compare-and-clear means it cannot wipe out the newer instance. Whether SendChat copes with a socket that is mid-reconnect still needs a look, because SendMessage adds no guard of its own.

For the window, I do not want it parsing twitch.json itself, because TwitchChat owns that format and the protection of the tokens. So I am adding a static Saved(key) that deserialises the file and returns one field as a string. Keys ending in "Token" are passed through Unprotect. A missing key gives an empty string, and any failure (missing file or failed decryption) is caught and returns an empty string. The window's properties call it on every read, so a refresh shows up immediately with no cache to invalidate. An empty value being unprotected should come back empty or throw into the catch; I will check Unprotect's behaviour there.

Refreshing outside a connection is done by a static RefreshSaved that builds a throwaway TwitchChat with a null first argument and the caller's log, then runs Load and Refresh. I seed avatarUrl from SavedAvatar so the Save inside Refresh does not wipe the stored avatar. Load's result short-circuits, so a missing or unreadable sign-in returns false without contacting Twitch. One concern is a refresh from the window at the same moment the running connection refreshes. Twitch rotates refresh tokens, so one of the two may lose. That is worth checking, but it is rare.

Last, the window needs to confirm that a token is really ours. A small static TwitchApi.ValidateAsync calls the validate endpoint with the OAuth prefix, which is the form ReadTokenScopes already uses, and sets a ten-second timeout. It throws on a non-success status, and it throws an InvalidOperationException when client_id is absent or differs from the expected one. Alongside this, the window's live check moves to ChannelIsLive, and TwitchStatus gains a NotSetUp value for resetting state.

Tests should cover several cases. Stopping an older instance after a newer one has started leaves the newer one as current. SendMessage with no connection is a silent no-op. Saved returns an empty string for a missing file or key, and returns unprotected text for token keys. RefreshSaved returns false with no saved sign-in and keeps the avatar on success. ValidateAsync rejects a response whose client_id differs.